Orders from the special-delivery app ("배달특급") sometimes never show up in the program, and nothing tells the operator why. A remote order with no phone number, or one whose saved order has no goods list, makes processing fail, and the failure is silently swallowed. Such orders should still go through where possible: an empty phone number is fine, and a missing goods list should not break anything. When processing really does fail, the operator should see an error message that includes the reason, so the order can be checked by hand.

Right now the handler builds the customer phone number by calling Replace on dataremote.phone directly. This happens in two places: once for CUSTOMER_TEL_NUM and again when a new Customer is created. If the remote payload has no phone, the call throws a NullReferenceException. After SaveOrderInfor returns true, the code walks the goods on the saved order to stamp each row with the order number. If order.OrderGoodsList is null, that throws as well. Everything sits inside a try whose catch (Exception) block is empty, so the order just disappears without any notice.

For the phone, I treat null as an empty string in both places with the null-coalescing operator. The number is already stored as an empty-able string, the same way the address lines are, so a missing phone should not abort the order. For the goods, I add a null check on order.OrderGoodsList next to the SaveOrderInfor result. The order itself still saves, and only the per-goods step is skipped. Because the check comes after the save call, the save still runs every time. I could have wrapped each risky spot in its own try. Guarding the known nulls is simpler, and it leaves the outer catch for failures nobody expected.

The catch stays broad, but it now binds the exception and shows MsgBox.Error with a Korean message. The message tells the operator to check the special-delivery order and appends ex.Message. The false argument is probably about how the dialog behaves; I should check what it does. Tests should cover three things: a remote order with a null phone saves with an empty number, a saved order with a null goods list does not throw, and a forced failure shows the error instead of passing silently.